When a player finishes or hurries research on more than one aquarium fish, the removal relies on an id that can be out of date once another fish has left. The fish that was researched should be the one that leaves, and the emptied aquarium should stay empty after saving.

Right now, after a prize is picked, the code calls AquariumFishes.Instance.RemoveFish with inventId. The comment already warns that removal renumbers the remaining fish. So an inventId held by a research panel is only trustworthy until some other fish is removed. After that it can point at a different fish or past the end of the list. Rather than trying to refresh every panel's id after each removal, I will look up the fish's current position at the moment of removal with GetAllFishes().IndexOf(thisFish). That always matches the list as it is now. One edge case still needs a look: if thisFish is no longer in the list, IndexOf returns -1, and I should check how RemoveFish handles that.

The other part of the fix is in AquariumFishes. ResetInventId renumbers after a removal but does not save, so a removal can be lost. I will have it call SaveData. A test should hurry one fish, finish another, and then check that the saved AquariumFishId list is empty and that Finish_research fired twice.